The data and variable handling in the web automation steps is hard to read. It is full of placeholder names such as foo, someFoo, variableA, d and keyOrValueExists1–5, along with throwaway copies and redundant conversions that say nothing about what the values hold. This is a readability cleanup only. Every step must keep its current behaviour, and the names should describe what each value is.

In this file the DataSet name is taken from the third ':' field as valueFromParam[2].ToString(). The element is already a string, so the ToString call adds nothing. ExecuteSql copies dataSetName into dst_name only to pass it to the DataSet constructor. The Variable branch of the SQL command builder uses variableA for the extracted variable's name and sqlCmdNewVariableNameA for the value that TestCommands.GetVariable returns. Neither name says which is which.

I'm dropping the redundant call and the copy, and renaming to variableName and variableValue. I'm doing this instead of restructuring the parsing, even though it is odd. The odd parts are the Replace("]", "") calls, the later Replace of variableName with its quotes stripped, and the fact that the DataSet-name lookup sits outside the inner try, so a missing field still reaches the caller. Changing any of that would alter behaviour, and this task must not. The same renames and removal of temporaries run through the sibling files: the comparison step, the variable setter, the parameter resolver and the exec-statement parser. There the Excel[n] index also gets a name and comment that say it is a column index. Since nothing is meant to change, the best test is probably to run the existing scripts that use Data[, Variable[ and SQL DataSet steps and confirm they produce the same results and error messages as before.